When creating a project backup, a failed copy is silently swallowed and the method still returns the backup folder path. Callers then believe a backup exists when it does not. A failed copy should tell the user why and give callers a return value that shows the backup did not happen.

The backup method copies the project into a backup folder inside a try block, and the catch discards any exception with a "no harm done" comment. Execution then carries on: old backups are deleted through BackupService.DeleteOldBackups, and backupFolder is returned. A comment above the return already admits that callers cannot tell success from failure. So a missing backup looks exactly like a good one, and old backups may be pruned even though no new one was written.

I plan to capture the exception and report it through notificationService, which may be null, as an error. The message is built from a localised string, XML_PROJECT_BACKUP_ERROR, formatted with the exception message, and the exception is passed along too. The method then returns null right away. Returning early also skips the pruning, which feels right when the new copy failed. I will narrow the return comment so it only mentions refused write access, because that path still returns the folder. The new resource key needs adding. Callers need a check that they handle null. A test should force the copy to throw and assert that the result is null and that one error notification is raised.